In the handler that adds a new to-do when Enter is pressed in the quick-add box, the freshly built task object is held in a local variable called `xxx`. The name says nothing about what it holds, so the long block of field assignments that follows is harder to read and review than it should be. Give the variable a meaningful name so the code reads as "building a task". The handler's behaviour must not change: the same fields get the same values, and the record is saved exactly as it is today.

The handler returns early unless the key pressed is carriage return and the trimmed text of `rtxtAddTodo` is non-empty. It then builds a new `DataSet_Task`, fills about two dozen fields, and hands it to the data layer. It sets `Pid` to `thisId` and `Type` to 1, which the comment calls a goal. `Deleted` and `Synced` are false. The title is the trimmed text. Created and modified dates come from `MyMethods.DateToString(DateTime.Now)`. `Category` and `Status` are copied from `m_myItem`. Priority is 3, and most other fields are empty strings or zeros. After that the code opens the data file, calls `DataIO.addNewTask` with the object, and calls `DataIO.updateSubActionSearchText(thisId)`. The comment at that point says the parent's search text and progress are both recomputed before the file closes.

Nothing is wrong at runtime. The problem is that the local is named `xxx`, a placeholder that tells a reader nothing. Every one of the many assignment lines starts with it, so the noise is repeated throughout the block. A reader has to scroll up to the constructor to learn that this is a task record for a new child item.

I'm choosing `myTask`. It says the object is a task, and the `my` prefix matches the `m_myItem` field already used in the same block, so it doesn't bring in a new style. A longer name like `newChildTask` would be more exact but would push the aligned trailing Korean comments further right. It would also be out of step with the naming around it. I'm also not reshaping the block into an object initializer or a factory. That would be a bigger change than a rename and would make the review harder to check at a glance.

The main risk in a rename like this is missing one use. If the argument to `DataIO.addNewTask` kept the old name, the build would fail, which is at least loud. The silent failure would be a second `xxx` existing somewhere in the method. I'll check that nothing else in the handler's scope shares the name. I'll also keep the existing column alignment of the trailing comments as well as I can, so the block stays readable. The values assigned stay exactly as they are, including `Type = 1`, `Priority = 3`, and the empty alarm and attachment fields that the comments, dated 2013.11.12, mark as not yet used. This is a rename only, so no fix or cleanup of those fields belongs here.

Other handlers in this form, or sibling forms, probably use the same `xxx` placeholder when building tasks. Those are worth a look and possibly the same rename, but they are separate from this handler. The data-layer calls `OpenDataFile`, `addNewTask` and `updateSubActionSearchText` keep their signatures and call order, so nothing downstream needs to change.

The behavioural check is the same one that applies before the rename. Press Enter with non-blank text and confirm a child row appears under `thisId` with the trimmed title, the parent's category and status, type 1, priority 3, and not deleted or synced. Press Enter with blank or whitespace-only text and confirm nothing is written. Press any other key and confirm nothing happens. The parent's search text and progress should update after the add, as the comment describes. If any of these results differ from before the rename, something beyond the variable name was touched.